Opening or printing a generated PDF can fail with an exception when the viewer hands the file to an already-running instance and no new process is started. Opening and printing a PDF should not raise an error in that case. The same open-and-print pattern appears in many report modules, and all of them should behave this way.

Today both the open path (objPdfProcess, FileName set to mstrOutPDFName, Arguments "Acrobat") and the print path (pdfProcess, Verb "Print", no window) call Start and ignore its result. They then read HasExited to decide whether to Dispose or Close the object. Start returns false when no new process resource is started, which can happen with shell execution reusing a running viewer. In that case the object has no associated process, and reading HasExited probably throws InvalidOperationException. I want HasExited read only when Start returns true. Putting both conditions in one short-circuit condition is the smallest change. Disposal still happens only if the viewer has already exited, so the existing comment stays accurate.

The open path keeps calling Dispose and the print path keeps calling Close. The same pattern exists in many other report modules, so I apply the identical change to each of them. A test should check that neither path throws when Start returns false.